The noise floor pretest for the M9430x module builds a formatted result row for every measured point: frequency, output level, temperature, measured noise floor and limits. This happens in the start, middle and stop frequency sweeps and in the extra swept-frequency loop. Those rows never reach the test log, so an operator running the pretest cannot see the per-point readings or compare them to the limits. The only record is the pass/fail reported to the status service. Every point's row should appear in the log, even at the lowest verbosity setting.

In each of the four measurement loops (over mFreq_Start, mFreq_Middle, mFreq_Stop, and the inner loop over m), the code assembles sItem with a fixed-width string.Format. The columns are frequency, output level j, sTemperature, Temperature, NoiseFloor, mLlimit[i], mUlimit[i] and a trailing blank. There are two branches that produce this string, depending on a condition just above. After that the code builds conditionValues and calls MiscUtils.CheckLimits. In these loops sItem is built but never written anywhere, so the readings go nowhere. That is the gap.

The fix is to write sItem to the log right after the branch that fills it, in all four places. Putting the write after the branch means one call covers both formats. I'll use LoggingUtils.WriteTextBasedOnVerbosity with LogVerbosityEnum.Minimum. The operator wants these rows even at the lowest setting, and Minimum should include them. I could log once per frequency, or collect the rows and log them after the loop. I prefer one line per point. It matches the fixed-width column layout, and it means a run that throws partway through still leaves the rows already measured in the log.

Edge cases: I need to check that sItem is assigned on every path before the new call. The two visible branches both assign it, but I should confirm there is no third path that leaves it empty or holding the previous point's value. The log call sits before CheckLimits, so the row is written whatever the pass/fail result. The row holds the limits, but the result itself isn't in it, so the log does not say pass or fail. Reading these rows against the limits still needs a column header. One may already be logged elsewhere, or I may need to add one; that needs a look.

Nothing else has to change. conditionValues, the limit check and status reporting stay as they are, and I leave alone the overwritten first assignment of conditionValues in the stop loop. A test should run each sweep with a logger stub at Minimum verbosity and check two things. The first is that exactly one row is logged per frequency/level point, in all four loops. The second is that each row's text matches the fixed-width layout, with the measured NoiseFloor and the limits for that index.